The structural hash for this runtime record still hashes `baseRt2` and `plan` through the comparer overload, which only fits structurally comparable types. Those two fields are meant to hash like ordinary values of their types. The record's hash must stay consistent with its equality so it keeps working as a dictionary or cache key.

The hash routine folds each field into a running value with the golden-ratio constant and shift mixing. Most fields are hashed with `GetHashCode(comp)`, which uses the passed-in comparer. `baseRt2` and `plan` are hashed the same way today. If those two types are being reworked elsewhere so they no longer offer a comparer-taking `GetHashCode`, probably because they become plain types with their own equality, then the comparer call either stops compiling or hashes them differently from how equality compares them. Two equal records could then land in different buckets.

I'm switching just those two fields to their own parameterless `GetHashCode()`. I'm keeping the mixing formula and field order, and leaving `lowered`, `ir2` and the channel fields on the comparer, so hashes for the rest of the record don't change. One thing still needs checking: the matching equality routine must compare `baseRt2` and `plan` with their own `Equals`, not the comparer, or equal records could hash differently. A test should build two records that are equal field by field, including separately built but equal `baseRt2` and `plan` values, and confirm that both equality and hash match.